When the roulette prize is claimed, it is added to the balance as it was when the wheel started. Any coins gained or spent elsewhere since then get overwritten. The claim should credit the prize on top of the player's current balance so no coins are lost.

In Start, balanceAmount is seeded once from gameControl.cumulatedPrize. ClaimNowWheel then adds WheelResult to that stale copy, and per the comment it pushes the total back to GameControl. If cumulatedPrize changes between Start and the claim, those changes are overwritten. That includes free-coin claims and bets in play. I could try to keep balanceAmount in sync on every change, but I'd have to hook every writer of cumulatedPrize. It is simpler to read gameControl.cumulatedPrize at claim time and add WheelResult to it. balanceAmount then only holds the result of the latest claim, and I'll reword the Start comment to say so.

The same stale-copy pattern exists in RouletteLoby against lobbyControl, and in FreeCoins, FreeCoinsLobby and testt with balanceAmountFree. All of them need the same fix, or one writer would still clobber another. A test should change cumulatedPrize after Start, then call ClaimNowWheel. It should assert that the resulting balance equals the new cumulatedPrize plus WheelResult, not the starting value plus WheelResult.